The blue slider in the RGB balance panel is wired to a handler whose name suggests it serves red and blue together. That makes the white-balance code confusing to read and maintain. Each colour slider's handler should be named after its own control.

The blue trackbar, tbWBB, is wired in the designer setup to a ValueChanged handler named tbWBRB_ValueChanged. That handler's summary comment already calls it the blue slider event function, and its body first returns when m_bIgnoreWBChange is set. Its MouseUp is already wired to tbWBB_MouseUp. So the "RB" in the name is misleading. It reads as a shared red/blue handler, or as a leftover of one, when it only serves tbWBB. This is a pure naming problem, and the behaviour stays the same.

I rename the method to tbWBB_ValueChanged to match the control and its MouseUp handler. The EventHandler subscription in the designer block has to change in the same edit, or the build breaks. I should search the project for any other reference to tbWBRB_ValueChanged, such as a red slider hooked to the same method. If one exists, it needs its own handler and must not be silently repointed. There is nothing to test beyond confirming that the build succeeds and that moving the blue slider still updates the balance.